In the phone chat, a heroine's message bubble shows her name where the message text should be, so the actual line never appears. Heroine bubbles should show the third part of the command as their text, so phone conversations read correctly.

The bubble command has the form type_name_text, and the type part is parsed as an integer CharacterType. In the Heroine branch, SetType on the new TalkObj is passed talk[1] twice: once for the name and once where the text belongs. The result is that the name shows up in the text slot and talk[2] is never used. The doc comment repeats the mistake by calling the form "type_text_extra". My fix is to pass talk[2] as the text argument and correct the comment to "type_name_text". The comment already says a known type needs at least three parts, so reading index 2 adds no new way to fail.

I still need to check the Boy branches, which probably use the same indices. For a test, I will step through the story and gather the text of every TalkObj bubble. Then I will assert that a known heroine line, such as "응, 내일 봐", is among them, and check that no errors are logged.